In the library manager editor, a placeholder that is not bound to any library shows up with a blank display name. That gives users nothing to go on. Unbound placeholders should show the resolution reported for them, so the entry can be identified in the editor.

For items that are IPlaceholderLibManItem, the display-name logic calls Common.IsUnboundPlaceholder on the ILibManObject5 cast of lmo together with lmi. If the placeholder is bound, it takes the name from Common.GetDisplayNameForPlaceholderItem. If it is unbound, it throws away the out string and leaves stLibDisplayName at its starting value. The comment says that starting value is meant to be an empty name, which is why the entry shows up blank. The check already hands back a resolution string through that out parameter, so the simplest fix is to capture it and use it in the unbound case instead of discarding it. Calling some other lookup would repeat work the check has already done.

I still need to confirm what IsUnboundPlaceholder writes to the out string when it returns true. It might be null or empty in some cases, which would bring back the blank name, or be null-unsafe if later code assumes a non-null string. The bound path and the other item branches stay as they are. A test should cover an unbound placeholder and check that its display name equals the resolution string the check reports, plus a bound placeholder to confirm it still uses GetDisplayNameForPlaceholderItem.